"Adjust All Odds By" goes wrong when the results are filtered. The odds it writes back to the master table land in the wrong rows, and rows hidden by the filter are not adjusted. Every master row, filtered out or not, should take the same percentage change, with decimal odds never dropping to 1 or below.

Today the handler scales each entry of exceloddsarray by the percentage and lifts anything at or below 1 to 1.01. It then copies that array over globalodds with CopyTo starting at index 0. That only works when both arrays hold the same rows in the same order. With a filter on, exceloddsarray is probably just the visible subset. Its values then overwrite the first rows of the master table, whatever those rows are, and the master rows past its length keep their old odds. If the lengths ever differ the other way, CopyTo could probably also throw.

I could map each visible row back to its master index, but hidden rows must change too. So I apply the change directly to every globalodds entry: multiply by 1 + change / 100, round to two places, and floor at 1.01. This is probably the same formula the exceloddsarray loop uses, so visible rows agree before reload() rebuilds the view. I also need to update the class summary, since it describes the old copy step. A test should filter the results, apply a percentage, clear the filter, and check that every master row moved by that percentage, including hidden ones. It should also check that a large negative change leaves odds at 1.01.